In the stripe decoding code, the depot-ticket check and the expiry-date reader use vague local names (`op`, `val`). This makes the bit-field logic harder to check against the comments that describe it. They should read as the fields they hold, and behavior must not change.

In the depot-ticket check, `op` holds `data[1] >> 3`, which the comment above it calls the day field. The check treats the stripe as a depot ticket exactly when that value is zero. In the expiry reader, `val` starts as `data[0]`. When the byte is below 128 it is moved up by 256. It then feeds year = 1996 + val / 12 and month = 1 + val % 12. The comment describes this as a month offset inside a 384-month window. Neither name says that, so a reader has to rebuild the meaning from the arithmetic. I am renaming them to `dayField` and `monthOffset`.

This is a pure rename. The shifts, the `< 128` test, `255 + 1` and the divisions stay exactly as they are. The local `day` in the expiry reader already has a clear name, so I leave it. The fix-data builder gets the same treatment, with `b` becoming `fixData`. Existing tests that decode depot and dated stripes should pass unchanged. A test that pins bytes 127 and 128 across the wraparound would be worth having.